The test that checks that only a double tap on the Sair button ends the app is slow and can fail by chance. It proves that a single tap does nothing by waiting a fixed time with no event. It should instead confirm directly that a single tap runs no command and leaves the app running, that a double tap does run one, and then wait for the quit without blocking a thread.

Right now SoOToqueDuploEmSairEncerraOAplicativo blocks on a ManualResetEventSlim. After a single tap it asserts that `encerrado.Wait(200)` returns false. That means every run pays 200 ms, and the check is only negative evidence: a quit that fires after 200 ms would pass it. After the double tap it blocks a thread for up to 5000 ms. The return value of SendTap, a bool here, is ignored. Its result probably says whether a tap command was run. I should check that in the helper, since the new assertions depend on it. If so, the single-tap case can be stated directly: `SendTap(1)` returns false and the presenter's IsRunning is still true right away. Nothing needs to be waited for.

For the quit itself I switch to an async test with a TaskCompletionSource. QuitRequested completes it with TrySetResult, which tolerates being called twice. I use RunContinuationsAsynchronously so the rest of the test does not run inline inside the event handler. I assert that `SendTap(2)` is true, await the task, and then assert that IsRunning is false. Awaiting the task has no timeout, so a broken quit path would hang the test rather than fail it. I accept that in exchange for dropping the fixed delays. No other files need to change.